In the LogicLink wrapper, Connect, Connect_Encrypted and Disconnect each guard their work with padLock0, but they wait only a limited time for it. If the wait runs out, the method goes ahead anyway and does its work, including changing the connection count, without holding the lock. Under contention, two callers can then touch the connection state at the same time and leave it inconsistent. I want these three methods never to run their bodies unless they hold the lock, even when that means waiting longer.

Each of the three methods today calls Monitor.TryEnter on padLock0 with a 500 ms timeout and stores the result in lockTaken. The comments say it plainly: the body runs whether or not the lock was taken, and lockTaken only decides whether the finally block calls Monitor.Exit. So if another thread holds padLock0 for more than 500 ms, Connect, Connect_Encrypted or Disconnect carries on unprotected. For Disconnect in particular, the count is changed even when the lock was not taken. The lock becomes advisory under exactly the load where it matters.

The simplest fix that keeps the existing try/finally shape is to make the wait unbounded by passing Timeout.Infinite to Monitor.TryEnter. That call returns only after the lock is acquired, so lockTaken is always true when the body runs. The guarded Monitor.Exit in the finally can stay as it is. I could switch to a plain lock statement or Monitor.Enter(ref lockTaken), but this is the smaller change and leaves the finally logic alone. Another option is to keep the timeout and return an error status when the lock is not taken. That would mean inventing an ll_status_t value and changing what callers see, so I prefer blocking. I also rewrite the comments so they no longer describe the old behaviour.

The trade-off is that a caller can now block indefinitely if something holds padLock0 for a long time, or if a deadlock appears that the timeout used to hide. It is probably worth checking what else takes padLock0. A test should hold padLock0 on one thread past the old 500 ms window, then call Disconnect on another thread. It should assert that Disconnect does not return or change the count until the lock is released.